Nothing checks that an entry read from a catalog element is cached. Reading the same entry twice should give back the same wrapper object. After the cache is cleared, a fresh wrapper should be built that still compares equal to the old one. A test should pin this behaviour down so later changes to entry access don't silently break it.

Entry properties such as EntryAcroForm on a CatalogElement hand back wrapper objects. Callers probably rely on getting the same instance between reads, and on ClearCache forcing a rebuild. No test covers this today. The nearby test for a default-constructed CatalogElement checks that DictAtom throws and that Clone returns null. It also asserts that Equals(null) is false. That equality check on an unbound element isn't really what that test is about. I'm dropping it and testing equality where it matters, between two wrappers of the same entry.

For the new test I build a real Doc with a page and wrap doc.ObjectSoup.Catalog. I assign a directly created InteractiveFormElement to EntryAcroForm and read it back. Then I assert Assert.Same across two reads. After ClearCache I assert NotSame, so the cache really was dropped, and Equal, so the rebuilt wrapper still stands for the same underlying form. Wrapping the Doc in using disposes it. This is a test-only change, and no production code needs to change.